Bullet time, and the handing back from it to normal play, only runs in the tutorial arena and the small colosseum, which are matched by exact scene name. Any other colosseum arena should get the same behaviour.

In cabezaZombiGordo1, the branch that calls BulletTime() checks Application.loadedLevelName against exactly "Escenario de Combate Tutorial" or "Escenario de Combate Coliseo Pequeño". The recovery branch that starts SalirseDelBulllenTime also matches only the small colosseum. A colosseum scene with any other name falls through both checks. This probably means the player gets stuck, or the slowdown never happens.

I'll change both colosseum checks to StartsWith("Escenario de Combate Coliseo") and leave the tutorial comparison as it is. I prefer this to listing each new scene name. The same fixed-name lists are used in CamaraPersonaje, Jugabilidad, EventosCortinasMenus, EventosInterfazPersonaje and ControlTablaEstadisticas, and those need the same change so that every colosseum scene finds its UI objects. The prefix also matches any future scene whose name starts that way, so that naming convention has to hold. A test should load a colosseum scene other than Pequeño and check two things: bullet time starts, and SalirseDelBulllenTime runs once salirseBulletTime is set.